The summon portal gives no way to tell whether it currently holds a legendary monster, either while one is being refined or while one sits in stock. Callers need that answer so UI or game rules can react to a legendary monster being present.

Today BrisanixLogicUSummonPortal is an empty subclass of LogicUMonsterCamp. It inherits the camp's accessors for refining and stocked monsters, but it has no portal-specific query. To learn whether a legendary is present, each caller would have to walk both collections and look up monster info by itself. I'll put one method on the portal. It builds a List<LogicUnit.MonsterDesc> from GetRefiningMonsters, appends GetStockedMonsters, and checks Exists against MonsterDataHelper.GetMonsterInfo(m.monster_id).legend.

Merging into one list costs a small allocation, but it keeps the check to a single predicate. Checking the two sources separately would work just as well. An empty portal returns false. I still need to confirm that GetMonsterInfo always returns a non-null entry for every monster_id that can show up, or the lookup throws. Tests should cover these cases: a legendary in the refining queue only, a legendary in stock only, neither, and both collections empty.